In the payment-form dialog's cancel path, the loop that restores the saved credit notes into the detail uses a one-letter local variable, `m`, for the matched live note. The name hides what the value is. It should be renamed so the restoring code reads clearly, with no change in behaviour.

Right now, for each saved entry `det`, the loop finds the first note in `NotasCredito` whose `IdNotaCredito` matches and copies `ImporteUtilizado` onto it. It then adds that live object to `Detalle.NotasCredito`, so the detail points at the same instances as the list, as the comment explains. The code works. The only problem is the local name `m`, which says nothing and sits badly next to the descriptive comment above it. I'm renaming it to `notaCredito`, which fits the Spanish domain names used around it.

This is purely a rename within a few lines. I'm leaving the `Where(...).First()` lookup alone, even though `First` with a predicate would be shorter, and I'm keeping its throw-on-missing behaviour unchanged. Nothing outside the loop refers to the variable. Existing behaviour should hold: on cancel, the detail must still contain the live list instances with the saved amounts.